The V719→V66 user-auth conversion silently skips the last slot of the destination list. When the start index points at the final entry, it is never scanned, so an InsertDiff/RemoveDiff slot there is never filled and nothing is moved. Separately, if the source list has more None/New_/Detail items than there are collected slots, the conversion crashes with an out-of-range error. Conversion should fill every available slot, including the last one, and should not fail when surplus source items exist.

Right now the guard before the scan is `intStartIndex < destList.Count - 1`. That is one short: when intStartIndex equals the last index, the whole block is skipped, even though the inner loop itself runs up to `destList.Count - 1` inclusive. A lone InsertDiff/RemoveDiff slot at the end is never collected, so nothing is written to it and 0 is returned. Changing the guard to `<=` makes it match the loop bound. Only an index past the end then skips the work, and I update the comment to say so. An empty destList still skips because the right-hand side becomes -1.

The second problem is in the fill loop. Each matching source item (Registered, Appended and the first case label) indexes `iEditIndex[iCnt]` with no check against intEdidIndexCount. Surplus items run off the collected slots. I could throw a clearer exception or stop the foreach early, but the existing comment already treats the slot count as the limit. Dropping the extras quietly fits a conversion that should not abort. A guard `if (iCnt >= intEdidIndexCount) break;` inside the switch leaves that case without converting or counting. The foreach keeps going, which is harmless, and iCnt stays at the slot count. I also still need to check that whatever uses the returned count expects it to be capped at the slot count.

Tests should cover three cases: a start index at the last slot, which should now be filled; more matching source items than slots, which should convert without error and return the slot count; and a start index past the end, which should return 0.